The FTP "create directory" workflow action has validation and default handling but does nothing when it runs. Running it should create the named folder under the configured remote path on the FTP server, log what was created, and report success.

Right now the class only validates its inputs and falls back to "/" when RemotePath is empty. It never overrides the action body, so a workflow step using it creates no folder. The sibling FTP actions (delete folder, delete file, upload, download) are getting bodies of the same shape. I'll follow that shape: call ValidateArguments, open an IFtpClient through FtpClientFactory.Create with FtpOptions, LoginPassFTP and RemotePath, call CreateDirectory(DirectoryName), write a log line naming the directory and the path, and return an output with Succeded set to true. The using block disposes the connection even if the create call throws.

Unlike all of the siblings, I'm not calling RestoreStoreProperties here. It is worth checking whether FtpOptions for this action really comes only from inputs. A test should run the action against a local FTP endpoint and assert that the folder exists afterward. It should also check that the log message names DirectoryName and RemotePath, and that an empty RemotePath targets the root.